When a project is saved and reopened, its networks should come back along with everything else. Today the project round-trip test covers components, user component lists, taxonomies, value tables and users. It says nothing about flow networks or SimNetworks. Saving and loading networks through the project is now the expected path, so a regression could silently drop them and nothing would catch it. The round-trip should show that both kinds of network are kept.

The round-trip test in SIMULTAN.Tests.Projects fills a project with one item of each data kind, saves it, reopens it, and checks each item. It adds a component with a default slot, a user component list, a taxonomy with an entry, a big table and users. Networks are not in that set. In the network serializer test, the tests now use the project's own NetworkManager and SimNetworks. They no longer build a separate SimNetworkFactory or SimNetworkCollection. So networks probably belong to ProjectData and should travel with it, and the project-level test should say so.

I'll add one flow network and one SimNetwork to the data before saving. The flow network is created through data.NetworkManager.CreateEmptyNetwork("flow", SimUserRole.ADMINISTRATOR). The SimNetwork is a new SimNetwork("network") added to data.SimNetworks. After reopening, the test checks that NetworkManager.NetworkRecord holds exactly one record named "flow" and that SimNetworks holds exactly one network named "network". Single() pins the count, so duplicates from a double load would also fail. Names are enough here. Edges, blocks and component placements are already covered by the dedicated network serializer test, so I won't repeat them in this broad test. The file needs the SIMULTAN.Data.SimNetworks using for SimNetwork.